When a format is set and the user types only digits into the fractional-seconds (ticks) part of the time editor, the entry is not read as the fraction shown on screen. Typing "5" should mean half a second, not five ticks, so that the field behaves as displayed.

In this parsing method, an earlier branch handles one case and returns true or false. Everything after it falls to DateTime.TryParseExact with dateTimeFormats, and that result is reduced to ticks via dateTime.Ticks % 10000000. Bare digits typed into a fractional-second field usually won't match those format strings. Even when they do, a short entry such as "5" stands for a leading fraction digit, not a tick count. So what the user sees and what gets stored can disagree.

Before trying the formats, I'll add a branch for digit-only input of up to seven characters. It right-pads the digits with zeros to seven places, parses them with NumberStyles.None so signs and separators are rejected, and feeds the result to CreateSafeDateTimeWithBaseTicks. That keeps the existing exact-format fallback for anything else. Longer digit strings skip this branch and still go to TryParseExact. Empty input probably needs a look, since padding it yields zero and may now parse as zero. Tests should check that "5" gives 5000000 ticks, "1234567" gives 1234567 ticks, and that "12345678" and non-digit text go down the old path.